Character controls are picked by the bare indices 0 and 1, so readers have to remember which side is the enemy and which is the player. The effect loader's glove-trail lookup should say plainly which side each glove comes from, matching the rest of the codebase.

In the effect preloader, the trail effect names are built from m_GloveQuality on m_CSCharControl[0] and m_CSCharControl[1]. The comment only says "character controls 0 and 1". Other files show that slot 0 is the enemy side and slot 1 is the player. Those files are being switched to index through the ROLE_TYPE enum, so this file should use (int)ROLE_TYPE.ENEMY and (int)ROLE_TYPE.PLAYER as well, and the comment should name the sides. I could add a local helper or named constants here instead, but that would be a second convention. Using the existing enum keeps one vocabulary everywhere.

Behaviour should not change, provided the enum values are ENEMY = 0 and PLAYER = 1. The other edits assume this mapping, but I still need to confirm it where ROLE_TYPE is declared. The duplicate handling in CheckEffectList is unchanged: if both gloves have the same quality, only one FX_Trail_ name is added. A quick check should confirm two things. Equal qualities add one trail name. Different qualities add both names, including the enemy's.